The level prefabs built for gameplay have plain borders and a plain floor. The walls lack the glowing squares that the level logic raises to a different height on each level, and they lack the line that tops those squares. The floor lacks its bottom line. One level, level 40, should also have icy walls instead of the normal ones. Without these parts, code that looks them up by name finds nothing, and every level's walls look the same. Each generated level should carry this wall and floor detail, and level 40 should get the icy look.

Today LevelPrefab builds the floor and walls from four bare boxes. Floor has the "floor" tag. wallLeft, wallRight and wallTop have the "border" tag, and each wall box is one unit thick and two high. None of them has children. The level logic, probably LevelControl, expects to find under each wall a squares object whose vertical scale it sets per level, plus a top line that it hides. It also expects a bottom line under the floor that it hides. Those lookups go by path, such as wallLeft/wallSqueares and Floor/floorBottomLine, so the children must carry exactly those names. The odd spelling "Squeares" is what the lookups use, so I keep it. Nothing in the prefab distinguishes level 40, which is meant to have icy walls.

The three walls repeat the same structure, so I move them into a small Wall helper. It makes the border box and then attaches the squares art and the top-line art to it. The squares start flattened to 0.1 on y, so a level that never raises them still shows a thin strip. The top line sits above the box. For the floor I chain the bottom-line object straight off the Box call, placed at the near edge of the floor. The alternative is to keep calling Box four times and add children inline, but that would triple the same three lines and make the icy switch clumsy.

For the ice I add a public constant IcyLevel set to 40. LevelPrefab picks the wall name prefix from it, "wallIcy" or "wall", so level 40's walls become wallIcyLeft, wallIcyRight and wallIcyTop. Every wall still gets the "border" tag, so ball collisions and anything else keyed on the tag behave the same. Anything that finds walls by their old exact names on level 40 would miss them and still needs a look. The level logic presumably treats the icy walls' squares differently, giving them a fixed height. Making the constant public lets tests and other code refer to the icy level without repeating 40.

A test should load a few levels and read the y scale of wall/wallSqueares. That covers a level with no raise, ordinary raised levels, and level 40 using the wallIcy names. It should also check that each wall's top line and the floor's bottom line end up inactive. This pins down both the hierarchy names and the per-level heights.